The routine that builds the L-shaped steel angle refers to the shape type, its components and their variables by names that do not clearly match what the part needs, and each steel profile builder uses different names for the same things. The angle should be an extruded shape with its profile drawn as a single closed path. Its sizebox should show handles with height handles not hidden, and the finished part should not be movable by the user. It should follow the same conventions as the Z, channel and other profile builders, so the parts behave alike and the code can be read side by side.

Today the angle builder takes the first shape under objTempSB, or adds one through EyeShapeTypes.eyeShapeFlangePlate when there is none. It then takes the profile component through eyeShapeProfile and clears and redraws the outline through eyeShapeComponentLine. It sets two sizebox variables, eyeSbcSizeMode to 0 and eyeSbcDisplayMode to a fine-tune-with-lines display. Last, it adds or reuses a behavior component and sets eyeBcBehaviorType to eyeMoveBehavior. The sibling builders do the same steps under different names: eyeShapeSizebox, eyeSizeboxShape, eyeSketchComponent, eyeCurveComponent, eyeShapeComponentProfileElement and others. So the same idea goes by a new name in each file, and I cannot tell from any one of them which shape or component type is really meant.

The part really needs one set of meanings: an extruded shape, a profile, path components inside the profile, a sizebox component and a UI behavior component. I am switching every reference in this builder to the tri* members that name those things directly: triExtrudeShape, triProfile, triPath, triSizeBox and triUIBehavior. The other builders move to the same members, so all the profiles agree. I am not adding a local alias or a wrapper helper. Each builder already follows the same add-or-reuse pattern inline, and using the enum members directly keeps them easy to compare.

Two settings change in meaning, not just in name. The sizebox variable that used to be a size mode set to 0 becomes triHideHeightHandles set to 0, so height handles are not hidden. The display becomes triHandles, which the Z and channel builders also use. The behavior variable becomes triMoveControl set to triNoMove, which pins the part instead of leaving it movable. That is a real change users will notice. The builders whose behavior settings I still need to check probably should match it, and I need to look before assuming they do.

The geometry itself stays as it is. The closed L outline starts at (0, dblA), gets fillets of dblSpess / 2, and the sizebox is updated and reset at the end. The cleanup loop keeps its shape: it reads the path count once, then removes Item(1) each pass, so every old path goes and an empty profile runs no passes. The only change there is that it now counts and removes triPath components. Reuse stays too: an existing first shape is rebuilt rather than a second one being added. One thing to keep in mind is that a reused shape was created under the old type. If it is not an extruded shape, looking up triProfile or triSizeBox on it may fail. That is worth checking against existing documents.

Beyond this file, every other profile builder under GeomUtils needs the same renaming. That covers the Z section, the channel that reads the parent's triHistory component, and the foot or plate builder. The enum definitions also need a look to confirm these members exist and carry the values the host expects.

A test should build the angle with A=100, B=80 and thickness 10. It should check that exactly one shape exists and that it is an extrude. It should check that its profile holds a single path starting at (0,100). It should check that triHideHeightHandles is 0, that the display type is triHandles, and that move control is triNoMove. Calling the builder a second time should leave one shape and one path, not two.